A pet that dies while asleep is still in a sleep state when it is revived: the sleep effect keeps playing and its Rest and Fun needs never start falling again. A revived pet should come back awake, with normal need decay. Also, a pet that dies while being dragged should have the drag ended cleanly.

When the state changes to Death, the code calls Die right away, passing whether the previous state was not already Death. It never leaves a Sleep state first, so the sleep setup stays in place through death and revival. That setup probably includes the suspended Rest and Fun timers and the SleepFX. The fix is to call StopSleep before Die whenever ponyData.state is Sleep. This restores the timers before the pet is revived. The check must run before ponyData.state is overwritten, and it must not change the scream condition that Die relies on.

In the death path, a pet being dragged currently calls GrabPointer.Instance.End() directly. That skips the rest of the drag teardown: CanFly, the TargetJoint and the game state. I will call draggablePony.End() instead. OnDragEnd no longer checks CanDrag, so the teardown runs even for a dead pet. A test should cover sleep, then kill, then revive. It should assert the Idle state and that SleepFX is stopped. After enough time has run, Rest should be unchanged and Fun should have fallen.